The QUARITO interface service still imports namespaces it no longer uses: Dalrozo.Data.DTOs.Ressources, Dalrozo.Data.Models.Common.SqlBuilder and Dalrozo.Data.DAO.Ressources. They add noise and tie this file to parts of the project it doesn't depend on. Drop them so the file declares only what it actually references.

The file sits in Dalrozo.Data.Services.Interfaces.QUARITO. Its using block pulls in Dalrozo.Data.DTOs.Ressources, Dalrozo.Data.Models.Common.SqlBuilder and Dalrozo.Data.DAO.Ressources. As far as I can tell, the body uses none of them. It relies on the QUARITO interface models, Models.Ressources, Entity Framework, the SqlClient types and Mappings. The same cleanup is happening in other service files, including the Patrimoine service and the Commun service, so this fits that sweep. The new AutoMapper converter interfaces elsewhere don't touch this file.

I am removing only these three usings, not reordering or consolidating the others. That keeps the change minimal and easy to review. The risk is an extension method or type that resolves silently through one of these namespaces. Before deleting, I'll check that no SqlBuilder helper or Ressources DTO/DAO type is still referenced. The real check is that the project still compiles with no new errors and behaviour stays the same. No dedicated test is needed.